When saving a complaint whose cost field is not a valid number, the main data is stored but the form still treats the complaint as new. Correcting the cost and saving again creates a duplicate complaint. The second save should update the same complaint instead.

Today the save method calls the service to store the main data and gets back res.Id. After that it parses FCostoTxt and calls GuardarDisciplinas. Only if both succeed does it assign _id and raise OnPropertyChanged for Existe. The existing comment already admits that a bad cost fails after Guardar has given the complaint an id. In that case, or when GuardarDisciplinas returns an error, the method returns false and _id is never set. The next save then probably goes down the insert path again and creates a second complaint.

I am moving the _id assignment and the Existe notification to just after the main-data error check. That way the id is kept whenever the main record exists, whatever fails later. Pre-validating the cost before Guardar would also avoid the problem for bad input, but it would not cover a failure inside GuardarDisciplinas, so I prefer this approach. I will update the comment to match. I still need to check that the service uses _id to choose between update and insert. A test should enter an invalid cost, save, correct it, save again, and confirm there is only one complaint with that id.